The wizard cannot restore its steps' link back to itself after loading, because SetWizardInSteps just throws. Saving can also miss answers still on screen in the current step's page. Loaded wizards should work fully, and saves should capture the page as displayed.

At present SetWizardInSteps throws NotSupportedException. Load builds steps without setting their back-reference to the wizard, so any step that later reaches for its Wizard finds nothing. The fix walks Steps and assigns Wizard = this. It also sets it on CurrentStep separately, guarded by a null check, because the current step may not be in Steps, or may be unset after a load. Doing it here, not inside Load, keeps the existing split that the method name already implies. Whoever calls it after Load still needs a look.

In the save path, the current step is serialized straight into the "currentstep" element. Whatever the user typed into the visible page may not yet be pushed into the step. So before CurrentStep.Save I call CurrentStep.SaveStep(CurrentStep.View). That assumes CurrentStep is non-null at save time, which I should check. Tests should cover three things: after loading, every step's Wizard is the wizard; a null CurrentStep does not throw; and a save made mid-edit keeps the on-screen values.